The interop wrapper classes for the email activity types (for example the ObjectName wrapper) are full of casts that do nothing. Failure paths write `(IntPtr) 0` or `(Int32) 0`, and property setters wrap the result of `GenericMarshaler.ToString` in `(System.String)`. The noise makes the wrappers harder to read and review. Code-style checks also tend to flag these casts as redundant. I'd like the casts gone across these wrapper files. Behaviour must not change: constructors and getters still return a zero handle when they fail, and setters still assign the same string.

Every wrapper method in this file has the same shape. The constructor and the `Id` and `Name` getters return an `IntPtr` from `GenericMarshaler.FromObjInstance` or `GenericMarshaler.FromString`. Their two catch branches, for `PyInterruptContextException` and for any other `Exception`, return `(IntPtr) 0`, and the general branch first calls `ExchangeHost.ReportException`. The setters convert `arg_0` with `GenericMarshaler.ToString`, cast the result to `System.String`, and assign it to the property. Neither cast adds information. The setter's value is probably already a string, and the literal zero in an `IntPtr` method only needs a conversion the compiler can supply.

The plan is to write plain `return 0;` in those catch branches and to drop the `(System.String)` cast so the setters use `var tmpArg_0 = GenericMarshaler.ToString(arg_0);` directly. A bare `0` for an `IntPtr` return type compiles only if the compiler treats `IntPtr` as a native integer, which lets a constant int convert implicitly. So I need to confirm the project's language version and target framework before relying on it. If that is not guaranteed, the fallback is `IntPtr.Zero`. That is equally clear, but it would not match the style I want across every file. For the `ToString` cast I still need to check that `GenericMarshaler.ToString` returns `string` for the argument types these wrappers pass. If any overload returned `object`, removing the cast would break the build.

I won't touch the rest of the methods. The `try` bodies, the calls to `ExchangeHost.ReportException`, and the `return;` in the void setters all stay as they are. The same cleanup applies to the sibling wrappers, including O365URLTimeOfClickActivity, O365EmailMessageActivity and the calendar recurrence wrapper. Some of those are slightly different. The `DetectionType` getter returns `Int32` and its `(Int32) 0` becomes `0`, which is trivially fine. The calendar recurrence constructor passes the `ToString` result straight into a constructor argument instead of storing it in a local. I'll apply the change uniformly so the files stay consistent, and I'll look for any place that builds these files from a shared template so the casts don't come back.

The edge cases are the failure paths themselves. On either exception branch the caller must still receive a zero handle, not some other value. A null or empty string arriving in a setter must behave exactly as before, since only a no-op cast disappears.

Tests should pin down three things. Constructing ObjectName and reading `Id` or `Name` round-trips a value set through the setters. A getter or constructor that hits an exception returns zero and reports the exception. Setting null or empty strings gives the same property values as before. A clean build with the project's analyzers enabled should show no new warnings and no redundant-cast diagnostics in these files.